In the report designer, every repaint throws away each data grid and builds a new one. The grids flicker, lose their scroll position and selection, and re-run their query on each paint, and the discarded controls are never disposed. A grid should persist across repaints until its element is removed.

Today PaintAllObjects walks Controls backwards and calls RemoveAt on every PolyGrid without disposing it. The layout code then builds a fresh New PolyGrid for each "polygrid" element, and design mode adds it back with Controls.Add. So every paint rebuilds every grid and leaks the old ones. I want each element to keep one grid. When the element is "polygrid", I look for an existing PolyGrid child whose Tag is that element (by reference). If none exists, I create one with Tag set to the element. The loop at the top then disposes only the grids that no row of Dt references in its "VALUE" column. The Add in design mode is guarded by df.Parent IsNot Me, so the reused grid is not added again on every paint.

Matching is by object identity. If the XML document is reloaded, the old grids probably get disposed and new ones created, which is acceptable. I still need to check that Dt's "VALUE" really holds the grid instance at the moment the top loop runs. A test should show that two paints leave the same PolyGrid instance and an unchanged Controls count, and that deleting the element disposes its grid.